The season and ground switching code in the Terrian MonoBehaviour checks material names with `name.ToString().Contains(...)`. Material.name is already a string, so the extra conversion is noise repeated across every tree, road and ground check for autumn, winter, summer, grass, snow and desert. It makes already long, repetitive branches harder to read and review. I'd like these checks simplified so they read plainly, with no change in behaviour: the same names must still map to the same replacement materials, in the same order of precedence.

Today each season branch walks the renderers in `newEnviroment_tree_meshes` and `newEnviroment_road_meshes`. For each material slot it copies the `materials` array into `mats`, tests the slot's name against substrings, and assigns an entry from `autumn`, `winter` or `summer`. Tree slots are tested for "Tree_01" through "Tree_04", and road slots for "Road" and then "Block". The ground loops over `ground` do the same with "dirt_diff", "moss_diff", "rocks_diff" and "tread_diff", picking from `grass`, `snow` or `desert`. Every one of these tests is written as `materials[j].name.ToString().Contains(...)` or `item.materials[i].name.ToString().Contains(...)`.

The need is readability, not a bug. `name` on a Unity Object is a string, and calling `ToString()` on a string returns that same string. The extra call hides the real comparison and makes the many near-identical branches longer. Dropping it leaves `name.Contains(...)`, which behaves the same in every case.

I'm keeping this change narrow on purpose. The structure invites a bigger refactor. The tree checks could become a table from substring to index, the three season blocks could share one method taking the season array, and the repeated `materials` getter, which hands back a fresh copy on each access, could be hoisted into one local. Some of that would also cut work, because each `.materials` read inside the loop allocates. But those changes touch control flow and precedence, and the comments call out precedence explicitly. A name holding both "Road" and "Block" takes the road material because "Road" is checked first. In the ground loops the ifs are not chained with else, and later checks in the same pass read the already swapped slot's new name. If I restructure now I risk changing which material wins, so this pass removes only the redundant conversion and leaves the branch order, the else-if chains and the separate ifs exactly as they are.

On edge cases, a null name would throw the same way with or without `ToString()`, so nothing changes there. The comparison is still ordinal and case-sensitive. The array indices stay untouched: `autumn[1..4]`, `[6]` and `[7]`, and the ground indices `[0]` to `[3]`. The comment about grass reaching into desert entry 3 for tread still applies. Whatever requirement it states on the size of desert is outside this change and still needs its own look.

Nothing else in the file should need to change, and no other files are affected, since only expressions inside conditions are edited. I should still make sure I catch every occurrence. That means the tree and road blocks for all three seasons and the grass, snow and desert ground loops, in both the tab-indented and space-indented sections. A later search for the old pattern should find nothing.

A test for this would pin down the name-to-material mapping, not the syntax. For each season, a renderer with slots named like "Tree_02" and "Road" should end up with the expected array entries. A slot whose name contains both "Road" and "Block" should get the road material. For the ground loops, a "dirt_diff" slot should become the season's first entry, and the chained re-check on the swapped name should act as it does now. Because the semantics are identical, the current scene behaviour is the baseline to compare against.